The StarWheel logic is cluttered with casts that do nothing. Literals get casts to their own type, like (bool) false and (int) -1. Values already of the target type get casts too, such as (float)target.x, (int)Screen.width, (System.String) "", and (System.Single) or (System.Int32) on locals and fields across the partial class. These casts make the code noisy, hide the casts that do matter, and draw redundant-cast warnings from analyzers and IDEs. I want every such no-op cast gone from StarWheel so the code reads cleanly. Behaviour, default values and initialisation order must stay exactly as they are.

Right now the StarWheel partial class casts many values to the type they already have. Field initialisers write (bool) false, (bool) true, (int) -1 and (int)0. The public SunIndex and SunIndex2 start at (int)0. Helper methods write (float)target.x, (int)Screen.width, (int)list.Count and (System.String) "". The relay code in the other parts of the class casts float locals with (System.Single), SunIndex with (System.Int32), and a GameObject and a Vector3 to their own types. In each case the operand is already the target type, so the cast compiles to nothing. It only adds noise, and analyzers flag it as redundant.

The goal is to remove these casts and change nothing about behaviour. For each cast I need to check the operand type before I drop it. Vector3 components are float. Screen.width, Screen.height and List.Count are int. The logic fields and locals carry their type in their names and declarations, for example local_37_System_Single, and SunIndex is declared int. So dropping those casts leaves the IL the same.

Some casts do real work, and I have to keep them. In uScriptAct_GetScreenSize, fScreenWidth and fScreenHeight take (float)Screen.width and (float)Screen.height. Those are int-to-float conversions, and they stay even though the int outputs above them lose their cast. The same goes for the Rect constructor's (float)Screen.width arguments. There are also float initialisers written as (float) 0, (float) 3 or (float)1.5, and the Vector3 constructor with (float)0 arguments. Some of these are implicit conversions and (float)1.5 narrows a double literal. They are a different case from the same-type casts I am targeting, so I leave them as they are to keep this change narrow. Enum defaults such as Space.Self and LoopType.none have no cast and need nothing. The same is true of default(AudioClip).

A few edge cases need a closer look. Removing a cast from a negative literal, as in (int) -1 becoming -1, keeps the value unchanged. System.Boolean and bool are the same type, so the smooth and Driven fields just lose the cast and keep their declared type. For name = "" the out parameter is a string, so the literal fits without a cast. The comments that explain the defaults stay where they are. These include the AsOffset note on the rotation step and the SetString target text "ADD STARS and WIN!!". The defaults themselves do not change.

This cleanup has to reach every partial file of StarWheel, not just this one. That covers the AddFloat, SubtractFloat and MultiplyFloat relays, the AccessListString relays that assign SunIndex to the index fields, and the SetGameObjectPosition relays. Other files in the project probably hold the same kind of casts, and I will need to check them. I am not going to redesign the logic in any way. Keeping the change mechanical means a reviewer can confirm each line is a pure cast removal.

For verification, the project should compile with no new warnings and the redundant-cast diagnostics for StarWheel should clear. A test should pin down that the defaults are unchanged. The AccessListString indices should still start at -1, the Delay SingleFrame flags should still be true, and SunIndex should still start at 0. Running the wheel scene should give the same rotation, position interpolation and label lookups as before. As a stronger check, comparing the compiled IL for the affected methods before and after should show no difference.